Syncing branch prices from a package wipes too much data. For each incoming row, every local price row with that item number is deleted, whatever its branch. As a result, prices for other branches are lost when a package only carries some of them. Only the matching branch's row for that item should be replaced.

When isGetAll is false, the loop over reader2 runs a delete against t_pc_branch_price before each insert. That delete matches on trim(item_no) alone, so a package row for one branch clears the same item's rows for every branch. A package can hold several branch rows for one item. In that case the row inserted for the first branch is itself wiped when the next branch's row comes through, and only the last one survives. Branches missing from the package lose their price outright. The fix is to also match trim(branch_no) against the row's branch_no, trimmed the same way item_no already is.

I'm keeping the per-row delete-then-insert pattern and just narrowing the key, rather than switching to an upsert. That keeps the change small and lines up with how item_no is already compared. One thing to check is that the stored branch_no is stored in a form that trim matching handles, probably padded. A test should load a package that updates one branch and confirm another branch's price for the same item stays untouched. It should also send two branch rows for one item and confirm both remain afterwards.